The calendar list page's AJAX delete action removes a calendar for any user who can reach it, whether or not they hold the Configure BuildMaster privilege. Other administration actions expect that privilege, so deleting calendars should require it too. A user without it should get a failed response and the calendar should stay. A user with it should still be able to delete.

Today ListCalendarsPage.DeleteCalendar is a static AjaxMethod that passes calendarId straight to DB.Calendars26_DeleteCalendar with no privilege check. I want the method to check for BuildMasterSecuredTask.Admin_ConfigureBuildMaster through WebUserContext.ValidatePrivileges before it deletes anything. That is one call at the top of the method. I check it there, not only by hiding the delete control in the page, because a POST can reach the AJAX endpoint directly. The check has to run before the database call, so a denied request never touches the row. I should probably look at whether the other AjaxMethods on this page, such as create or update, need the same check.

The test should create a calendar, "Kept Days", and look up its id. While the privilege is taken away through ScriptPagesTests.DeniedToAdministratorsAsync, a POST to the DeleteCalendar URL must not succeed, and afterwards Calendars26_GetCalendar must still return the calendar. Then, with the privilege back, the same POST must succeed and the calendar must be gone. Checking both halves shows the check blocks deletion without also blocking authorised users.